The menu screen's intro and the separate model viewer have no tests. On the menu, the camera should glide in over about a second and then follow the menu player, while the avatar plays its clips in turn, each for its set number of times. In the viewer, picking a model should show only that one, turning, and dragging the mouse should turn the view unless F is held. Without tests, a regression in either goes unnoticed.

The harness builds scenes by hand, and the menu scene so far gets a bare camera with no move-in or follow, and no avatar. The viewer's GUIController has been hanging on the gameplay scene's UI object, though it belongs to a screen apart from the game. So I give the menu camera CameraMove and SmoothFollow, add a MenuAvatar with an Animation, and set up a ModelViewer scene holding a MouseLook camera and the viewer object with ten "Modello" prefabs. The status printout in Program also gets lines for the avatar and the viewer, so I can check them by hand.

For the menu test, I start the camera at z -20 with the target at -6, so half a second in it should sit somewhere between -15 and -11, and SmoothFollow should still be off. After 1.1 s the move should be done, follow on, and the camera exactly at the player's position, moved back by distance along its forward and up by height. Asserting exact equality is deliberate: it pins that the handover lands on the follow position with no jump. With Idle at 1.5 s played twice, 3.6 s in total should put the avatar on Roar. Checking only at the boundary would be fragile, so I leave a margin past the 3 s mark.

For the viewer, selecting model 1 and then model 10 must leave a single object tagged Finish, named for model 10, which catches a previous model that is never cleared. After a second its yaw should be between 30 and 40. A two-unit drag should turn the camera's yaw to 30, and a second drag while F is held should leave it at 30.